The host's boot scene creates the Devices object with its SupportedDevices and SupportedFeatures components but leaves them at their defaults, so runs built on this host miss feature settings they depend on. Also, the per-character information prefabs cannot be set up from outside this scene builder.

Right now the boot setup calls Object("Devices", "SupportedDevices", "SupportedFeatures") and throws the returned GameObject away. Nothing configures the SupportedFeatures component afterwards. The new run content, with its sections, power-ups like Enerbeam, the boss and character abilities, probably checks which features are enabled. Left at defaults, some of that content may never appear. I will pass the created object into a Features helper that fills in the component's fields. Keeping that code in one place is better than spreading Set calls through the boot method. Other bootstrap code may need the same settings, and this way they can reuse it.

CharacterInformation is private static today. Scenes is a partial class, so its other parts can already reach it. Making it public is probably for a caller outside Scenes, such as test or host setup that needs the character prefabs in Resources before the run pages load. I still need to check who that caller is. A test should check that after boot the SupportedFeatures component on Devices has the expected values. It should also check that CharacterInformation can be called on its own and registers a prefab for every CharacterDefines.Type.